The organization tree view has no automated check in the Windows Forms test suite. Without the row-level security licence, the tree must list no organizations at all. Nothing guards that today, so a regression could expose organizations in installations that are not licensed for them. I want a test that opens the organization tree under the suite's usual service setup and confirms it comes up empty. Tests already in the suite must keep working.

The fixture builds a service container: it resolves `IServerProxy`, adds it to `_services`, and sets up the look-and-feel and image services. It never registers an `ICommandManager`. The organization tree's folder and assigned-object node presenters get their assign, remove and open command codes from the command manager. So building an `OrganizationTreeViewPresenter` against `_services` probably fails, or its menus cannot work. I register `CommandManager.CreatorCallback(_services)` in the shared setup, right after the server proxy, instead of inside the new test. That way any later view test that uses command-driven menus gets it too, and it needs the `Dratara.Application.Commands.CommandManager` using.

The new test follows the existing tree test. It builds the presenter with `OrganizationTreeViewPresenter.PresenterCreatorCallback(_services, null)` and attaches a fresh `Views.OrganizationTreeView`. It hosts the view in a `Form`, shows the form and calls `Pump()` so loading finishes. Then it finds the `TreeList` and asserts its `Nodes.Count` is 0. Each test closes its form so no window stays open between tests. The assertion is only meaningful if the fixture's services do not carry the row-level security licence. I still need to check that in the setup; otherwise an empty tree would just mean there is no data. A zero count is the right thing to pin: no root folders and no organization nodes at all, not merely hidden children.